The warehouse edit dialog keeps the warehouse record and its fulfilment service provider in fields with unreadable names, and its loading code reaches the record under yet another name. This makes the form hard to follow and to change safely. Both fields should have clear names that every part of the form uses, with no change in behaviour.

The default constructor creates an empty cylatroWarenlager and an empty cylatroWarenlagerfulfillmentdienstleister and stores them in XoSdMCCYYn8 and v0YdMxBsWV4. The constructor that takes an oWarenLager replaces the empty record with the caller's instance. The path that takes a kWarenLager calls fillFromDB only when the id is greater than 0. The other partial files use these fields in several places: the save validation, which sets name, short code, type flags and the provider id; the MHD checks, which format queries with kWarenLager; and the loading code, which reads through this.Warenlager. With names like these, nobody can tell which object is which. Having a capitalised Warenlager next to the field also blurs whether that member is the same object.

I'm renaming the record field to warenlager and the provider field to fulfillmentDienstleister. I'm also pointing the loading code at the field, so every part of the dialog uses one name. I still need to check whether a separate Warenlager member exists and whether anything else depends on it. The rename has to cover every partial file at once, or the build breaks. Behaviour must stay the same. A test should pin down three things: edits still go to the caller's instance, create mode loads nothing, and nAuslieferungsPrio is assigned only when kWarenLager is 0.